Editing a partner in the partner-maintenance dialog and saving it wipes out the partner's customer number and supplier number. The dialog deletes the old partner row and inserts a new one built only from the fields it shows on screen, so KundenNr and LFNr come back empty. Afterwards, taking that partner into the indexing form gives blank customer and supplier numbers. An edit should keep both numbers, including when it changes the partner's key, because other screens rely on them.

The save path in FPartnermut first selects the existing row by @PKey, which is still oldPKey. If that finds a row, it runs "Delete Partner where PKey = @PKey", relying on the parameter that is still bound. It then inserts a fresh row under sPKey with Name, Vorname, Adr1–Adr3, PLZ, Ort and Anrede. KundenNr and LFNr are not in the insert's column list. Since the row is always replaced rather than updated, every edit leaves those two columns empty.

The reader already has the old row open before the delete, so I can read the two values there and carry them into the insert. Adding text boxes for them would widen the dialog, and changing delete-plus-insert into an update would break key changes. I take the values by column position, GetValue(8) and GetValue(9). That assumes the Partner table's column order puts KundenNr and LFNr at those ordinals, which I still need to confirm against the schema. The Parameters.Clear must keep running after the delete, because the delete reuses @PKey.

Edge cases: when no old row exists, both values start as empty strings, so a new partner gets empty numbers as before. A database NULL is passed on as DBNull through AddWithValue, which should round-trip. A test should open an existing partner with known KundenNr and LFNr, change a field such as Ort and save. It should then check that taking over the partner still fills tbKDNr and tbLFNr with the original values, for example K100 and L200.